The move-to behaviour template no longer fits the new tile map. Its movement-layer flags have no empty value, so "no layer" cannot be expressed, and its default pathing nodes name a flag the shared node-flag set lacks. Walkers should default to ground and prohibited nodes.

MoveToBehaviorTemplate imports the Behaviors namespace and defaults m_eValidNodes to NodeFlags.Prohibited | NodeFlags.Standard. The shared NodeFlags enum now carries None, MONSTER, HUMAN, Ground, Prohibited and All, with no Standard. So I point the default at Ground, which keeps the "ordinary walkable plus prohibited" meaning in the new vocabulary. I also drop the Behaviors using. NodeFlags and the other types probably now resolve from the global namespace, but I need to confirm nothing else in the file still needs that import.

MovementLayer is a [Flags] enum whose lowest named bit is 1. A zero-valued default or an empty mask, such as a template blocking no layers, has no name. I add Invalid = 0 rather than reusing MoreThanOneLayerType, which means something else. Saved templates that still hold Standard need checking. A test should pin the default mask and check that a default MovementLayer equals Invalid.